The staff-record save logic in the HR module service is hard to read because of its local names. A count returned from a query is called `dtResult` in one branch and `strLeaveRegisteTransDt` in another. A sequence-generated ID is named `StaffRecordID`, in PascalCase, like a property. The loop variable over Oracle parameters is `orCmd`, even though it holds a parameter and not a command. The ID is also passed through `Convert.ToInt32` again after it is already an int. I want clear, consistent local names and no redundant conversions, with behaviour exactly unchanged. That way the next person editing these save paths can follow them without guessing.

This method has two paths: adding a staff record and editing one. In the add path, `GetSqlResultToStr` runs a count query against the staff info parameters and puts the string into `dtResult`. The code then compares it with "0". If it is not "0", the transaction is committed and disconnected, and the method returns early. Otherwise it pulls the next value of SEQ_HR_STAFFRECORD_ID into an int called `StaffRecordID`. It wraps that value in `Convert.ToInt32` twice more: once when building the `:StaffRecordID` parameter and once when assigning `hrResultEntity.HRStaffRecordID`. The edit path checks a timestamp-guarded count into `strLeaveRegisteTransDt` and tests `"0".Equals(...)`. Three separate loops then walk the parameter arrays with `orCmd` and replace empty values with `DBNull.Value`.

None of this is wrong at runtime, but the names mislead. `dtResult` suggests a DataTable, yet the value is a string count. `strLeaveRegisteTransDt` refers to leave registration, which has nothing to do with this staff-record query. It probably came from another module, but all I can say for sure is that the name does not fit here. `StaffRecordID` reads like a property access. `orCmd` suggests an OracleCommand. The extra `Convert.ToInt32` calls on a value that is already an int make a reader wonder whether the type is actually something else.

My plan is to rename the locals only. Both count results become `recordCount`. The names are reused, but they sit in separate branches and scopes, so there is no collision, and the same concept gets the same name. That also matches the sibling file, which already uses `recordCount` in the same pattern. The sequence value becomes `staffRecordID`, and I use it directly in both places where it was converted again. The loop variable becomes `parameter`. I considered pulling the three DBNull loops into a shared helper. That would be a real structural change touching several sibling services, though, and the goal here is readability with zero behavioural risk. So I keep the loops inline and only rename the variable. I also leave `Processcommand`, `getPar` and `pars` as they are. Renaming those would widen the surface without much gain, and the edit should stay bounded.

Two details need checking. First, the two loop styles differ: two of them test `string.Concat(...).Equals("")` and the third uses `String.IsNullOrEmpty`. For the string returned by `string.Concat`, these behave the same, but I keep each exactly as written rather than normalising them, so the checks are untouched. Second, removing `Convert.ToInt32` around an int is a no-op, so the parameter value and `HRStaffRecordID` stay the same int.

The same cleanup is worth doing in the related HR service files in this pass: fixing the `oralceParams` typo, naming a sequence result `newStaffRecordID` instead of `str`, renaming `workOvertimeIpara` to `parameters`, and fixing `staffalarayID`. Each rename has to cover every use within its scope, or the build breaks. The compiler will catch any I miss.

No new behaviour needs testing, but existing coverage of this save method should still pass unchanged. Add mode should return the sequence ID in `HRStaffRecordID`. It should also exit early when a pending record exists. Empty parameter values should still reach Oracle as nulls. In edit mode, a stale `OPTimeStamp` should still hit the "0" branch.